When a client's data is loaded for modification, the third, fifth, seventh and ninth holder sections show the same details as the second, fourth, sixth and eighth holders instead of their own. The other sections (nominees, bank, other, minor, address, POA, signature, UCC) are not filled by this load either. Each section should show its own saved data, so that edits start from the correct record.

Right now CopyHoldersData assigns Holder2 through Holder10 itself, and the keys are paired wrongly. Holder3 reads "Cl-Second-Holder-SC" just like Holder2, and Holder5, Holder7 and Holder9 likewise reuse the keys of the holder before them. So every odd-numbered holder is filled with its neighbour's data. The method's summary also says these keys are meant to match what setDataToUBO reads. That routine probably already maps every section, holders and the rest, to its right list. I could fix the four wrong keys in place, but that still leaves a second, hand-kept copy of the mapping that can drift again, and the non-holder sections would stay unfilled. Calling setDataToUBO with the same ListContainer keeps a single source for the key-to-section mapping and fills everything.

Before doing that I still need to check setDataToUBO. It should not depend on state that is only set up on its other call paths, and it should cope with a container where some keys are missing. I also need to confirm that running it from CopyHoldersData does not double-fill anything for callers that already call it. A test should load a client whose second and third holders (and fourth and fifth, and so on) differ, and check that each section shows its own values. It should also check that nominees, bank, address, POA, signature and UCC are populated.